Saving or clearing agent preferences from the config area reports success and the groups do reach the server, but the panels still report unsaved edits afterwards. IsDirty stays true, and the tree refresh that should follow a successful save probably never happens. This makes users think their work was lost, and may prompt them to save again. After a successful save, clear or clear-all, the panel should no longer be dirty. A failed call should still keep pending edits marked.

In this class, three paths wrap an agent call in callWrapper.WrapCall: ClearPreferences, ClearAllPreferences and SetPreferences. Each clears isDirty only when the result equals ThrowableCallWrapperResult.OK. The save path also refreshes the tree inside that same branch. The integration test asserts that the saved groups (the display-format and reports groups) are among the saved groups, but it does not check whether the panels stay dirty. The call therefore succeeds, but the comparison never matches. Probably the wrapper reports a successful call as ThrowableCallWrapperResult.Success rather than OK. I still want to check the enum and WrapCall to confirm which member each outcome maps to.

One shortcut would be to set isDirty to false unconditionally after the call. I don't want that, because on a failed call the user's pending edits would silently lose their marker. Another option is to make the wrapper return OK again, but other callers may depend on its current results. The narrow fix is to compare against Success in all three places and keep the rule that any other result leaves isDirty set and throws nothing here. The comment describing that rule needs to name Success too. I should also search for other comparisons against OK elsewhere in the project, since they probably have the same problem.

The test should assert that neither the formats panel nor the reporting panel is dirty after a successful save. Ideally it should also cover a failing call that leaves the panel dirty.